Nothing pins down what happens when the enemy castle on map 4 drops under 30% health: it should call its Boomer waves once, with one Boomer per lane in each wave, and not again on later hits. A regression test is wanted.

The surrounding tests drive a battle with Battle(n), find objects through Kit.Find, and step time with p.Do("wait …"), so a new case fits this pattern. I look up the enemy castle as BG_2's BaseStatus. I hit it through TakeDame with the same arguments a soldier's Attack uses. A first hit of 0.75 of fBaseHP takes it under 30%, and a second hit of 1 checks that a castle already past the threshold does not call the waves again. Without that second hit, "once" would go untested.

After waiting 4 seconds I count entries in M.lstEnemy named "Boomer(Clone)". Map 4 has two waves of one Boomer per lane, so I expect 6, and the strLane values should give 3 distinct lanes. Counting only Boomers, and checking before the schedule's first enemy at 15 s, keeps scheduled spawns from mixing in. A duplicate trigger would push the count past 6.